Before a page is loaded, the player fetches a session cookie with a synchronous web request. This blocks the calling thread, probably the UI thread, while the server answers, and the response object is never closed. An unclosed response can hold its connection open, so later requests to the same host may stall. The cookie should be fetched without freezing the UI, and the connection should always be released once the Set-Cookie header is read. The cookie must still be passed to InternetSetCookie the same way as now.

The code builds a Uri, creates an HttpWebRequest, calls GetResponse() and reads the Set-Cookie header straight off the result. It then passes that value to InternetSetCookie. Two things go wrong here. GetResponse blocks until the server responds. The WebResponse it returns is never disposed, so its connection stays open until the finalizer runs. HttpWebRequest allows only a few connections per host, so a leaked response or two could make later downloads hang.

I'll switch to GetResponseAsync and await it, and put the response in a using block that covers only the header read. That way it is disposed even if reading the header throws. Because of the await, the enclosing method has to be async. I need to check its signature and its callers, because a void-returning synchronous method can't just gain an await. If the cookie must be set before navigation starts, the callers have to await it. It is not enough to dispatch it and move on. If no Set-Cookie header comes back, cookie is null and InternetSetCookie gets null, which is the same as today.

While I'm in this file I'm also dropping the redundant `this.` qualifiers on downloadingProcess in the save-dialog and finish-downloading paths. That changes nothing about how they behave. A test should check that the cookie is still set from the header before the page loads. It should also check that repeated cookie fetches to the same host don't stall, which would show the connections are released.